The page renderer has three problems. When grids are shown again after pages have been rendered, grid nodes that are still attached get added a second time. The grid sits at the page's vertical centre rather than the centre of the content area, so it ignores the top margin. Rebuilding the header and footer leaks the GPU textures of image planes. Grids should never be duplicated, they should be centred on the content area, and old header/footer textures should be released.

In the branch that re-shows grids, the code loops over _gridNodes and calls _pageGroup.Add on each one unconditionally. As the new comment says, after RenderPages some of them may still be attached, so they end up added twice. I'll guard each Add with _pageGroup.Contains instead of clearing the group, because clearing would also drop non-grid nodes. The grid position has a similar fault: gridCenterX already uses marginLeft plus half of contentW, but gridCenterZ is simply centerZ, the page centre. The page top is half a page above centerZ, so the content centre is centerZ minus pageH/2 plus marginTop plus contentH/2. This works out the same as before only when the top and bottom margins are equal.

RenderHeaderFooter clears _headerFooterGroup and leaves the PlaneModelNode diffuse textures undisposed. Before clearing, I'll dispose any StandardMaterial DiffuseTexture on a plane in the group. That has to happen ahead of the early returns, so that disabling the header and footer also frees them. This assumes these textures are never shared, which still needs checking. Tests should pin down that hiding and then showing the grid keeps one copy of each node, that gridCenterZ holds with unequal margins, and that a second RenderHeaderFooter disposes the old textures.